Balloon tooltips from the tip database only work on screens that are wired up by hand. A screen derived from cmpForm that doesn't explicitly register with the shared tooltip controller gets no tips: pressing "?" in one of its text boxes does nothing. Every cmpForm screen should pick up its tips automatically when it loads, so new screens get help without extra code.

Right now cmpForm_Load does its setup, including SetDockDetails when DockObjReq is True, but it never hands the form to the shared gobjToolTipController. Tips therefore depend on each screen remembering to call SetBalloonToolTip itself, and any screen that forgets silently has no tips. The fix that follows from the code is one call, gobjToolTipController.SetBalloonToolTip(Me), at the end of the load handler's Try block. That way it runs for every derived form after the docking setup, and any failure goes through the existing catch that logs "Error in cmpForm_Load". Patching individual screens would leave the same gap for future ones. I still need to check that screens which already register themselves don't break or double-attach handlers when SetBalloonToolTip runs twice. I also need to confirm the controller is set before any form loads.

For the test I want a bare form with no tooltip wiring of its own: a cmpForm subclass named "frmTipScreen" holding a single txtQty. I'll build a throwaway tip database with no exclusion, swap in a MyToolTipController pointing at it, show the form, and invoke OnKeyPress with "?" on txtQty. The test asserts that the key press is marked Handled. Afterwards it puts the shared controller back and deletes the database file, so other tests don't see the swap.